Several test classes each declare their own private Black, and some also declare their own White. They do not even agree on the type. FileTests, AppTests and WindowTests keep Black as an ARGB int. StampTests, DrawingTests and FillTests keep it as a Color. This repetition is noise, and the two shapes make the tests read inconsistently. Every test class already derives from FormTest, so black and white should be defined once in that shared base and used the same way everywhere. The assertions must keep checking exactly the same pixel values as they do now.

Today FileTests declares a private static int Black set to Color.Black.ToArgb(). It compares that int against GetPixel(...).ToArgb() when it checks saved windows, whole images, icons, GIF frames and the animation's shown frames. AppTests and WindowTests carry the same int field. StampTests, DrawingTests and FillTests each instead declare Black, and sometimes White, as a Color built with Color.FromArgb(255, 0, 0, 0). The cause is plain copy-and-paste drift: each class grew its own constant, and nothing in FormTest offered one, even though FormTest already holds a shared None colour.

I will put Black and White in FormTest as protected static readonly Color fields, next to None, and delete the per-class copies. The open question is which type the shared field takes. Int would suit the FileTests style, but Color matches None and the three classes that already use Color. It also keeps the full colour available for drawing or setting palettes. So Color wins, and the int-based call sites call Black.ToArgb() at the point of comparison.

One edge case matters. Color.Black.ToArgb() and Color.FromArgb(255, 0, 0, 0).ToArgb() both give the same opaque black ARGB value, so the assertions check the same numbers as before. Comparing through ToArgb() rather than comparing Color values directly is no longer strictly needed. A Color named Black and one built from ARGB are not equal under Color's equality, and pixels read back from a bitmap come back as unnamed colours. In FileTests the array in the animation test becomes new[] { Black.ToArgb(), 0, Black.ToArgb() }, which stays an int array, so the Assert.Equal against the int array of shown pixels still compiles. Green in FileTests stays a private int, since it is specific to that file.

Other edits go with this one. AppTests and WindowTests drop their int field and switch to Black.ToArgb(). StampTests, DrawingTests and FillTests drop their Color copies and fall through to the base. FillTests keeps Red and Blue locally. Nothing new needs a test. The existing tests are the check, and they should pass unchanged in meaning, since the same pixel values are asserted.